When the blank-label option is on and an order already has a tracking code, reprinting asks whether to proceed without a label. If the user says No, the order stays locked and other users or later actions cannot work on it. Declining should leave the order unlocked.

In ReprintOrder, orderRepo.GetLocked(orderID) locks the order up front. The comment there says the lock is released further down once the order is non-null. When blankLabel.Checked is set and order.Parcel.TrackingCode is non-empty, the user is asked "Would you like to proceed with reprinting without a label?". If they decline, the method may call ShowAsNotPrintingSingle and then returns false. That early return never reaches the release, so LockedBy stays set. I will call orderRepo.Free(order.Id, false) just before that return and extend the comment to cover this path. Putting the release in a catch-all finally is an alternative, but it would need a look at what the later release already does, so the targeted call is the smaller change.

The test turns on blankLabel, answers the dialog by clicking No (or closing it if there is no button), and reprints order 1011 from the Unproc tab. It restores the checkbox and the default answer in a finally block. It then checks that the prompt is the only dialog recorded and that Order(1011)["LockedBy"] is null.